In 3D rigidbody sync, the server sends a short update (position, velocity, rotation) once a client has synced, and the full update (drag, mass, inertia first) otherwise. The reader decides which layout to expect from its own role, but no receiver knows whether the server has had a client sync. When the two disagree, the reader parses the wrong bytes, fields come out garbled and the stream falls out of step. The reader should always parse the layout the writer actually sent, on any role. The short form should remain as a bandwidth saving.

Today SerializeMode3D checks isServer && m_LastClientSyncTime != 0. If that holds, it writes the short form. If not, it writes angular drag, mass and drag as doubles, then the inertia tensor and its rotation, then the short fields. UnserializeMode3D branches on hasAuthority, then on isServer with m_ClientMoveCallback3D set, and otherwise takes the full form. SerializeMode3D's comment says both sides must expect the same layout. They cannot: the choice rests on the server's m_LastClientSyncTime, which the reader never sees. A non-authoritative client that gets a short update still reads five extra fields and misreads everything after them.

I don't want to guess the layout from the reader's role. That is the logic that fails now, because the writer alone holds the fact that decides it. Always sending the full form would also fix the mismatch, but it throws away the short form's saving. So the writer should put a bool in front that records the exact condition it branched on. The reader reads that bool first. On a full layout, the authority branch and the server-with-callback branch probably expect only the short fields. Rather than changing each of them, I skip the five extra values once, up front. The final branch applies drag, mass and inertia to m_RigidBody3D only on a full layout, and reads straight into the target position and velocity on a short one.

Other things still need a look. The 2D serialize path, if it branches the same way, probably needs the same marker. I should check whether anything else writes or reads this stream, and whether initialState takes a different path. A test should serialize both with and without a recorded client sync, then unserialize as a non-authoritative client, as the authority, and as a server with a move callback. For each, it should check the decoded values and that the reader uses up exactly the bytes that were written.